When overflow is enabled and the recover or overflow collections contain empty slots, the inventory throws InvalidOperationException. This happens while collecting items from those collections, and also while walking the overflow slots later in the class. Empty slots should simply be dropped and the remaining items returned, so the inventory keeps working instead of crashing mid-operation.

GetAllItemsFromCollection walks _collection with foreach and collects each slot's itemData. When overflowEnabled is set and _collection is recoverItems or overflowItems, it calls _collection.Remove(slot) on any slot whose itemData is null. The existing comment already admits the problem: the next step of the enumerator throws. The later loop over slotsFilter has the same flaw. Its comment says removing from overflowItems during enumeration only gets away with it when an occupied entry breaks the loop right after. So slotsFilter probably is, or refers to, overflowItems there, and an empty entry that isn't followed by a break blows up.

I could switch to a reverse for loop, or gather the empties and call RemoveAll after the loop. Enumerating a snapshot copy instead leaves both loop bodies and their break logic untouched, and the Remove calls still hit the real collection. Remove drops the first matching reference, which is fine as long as the slots are distinct objects. That is probably true, but I should check it. The old comments need rewording to match.

A test should enable overflow and put several empty slots, including adjacent ones and one at the end, among occupied slots. It should then check that no exception is thrown, every item is returned, and every empty slot is gone.